The SVGs that MagickVectorizer produces come out wrong on machines with a culture such as Russian. The width and height written into the SVG use a comma as the decimal separator, which SVG readers reject. Also, the SVG output options do not seem to take effect. Sizes should always be written in valid SVG form, and the stroke and simplification settings should reach the SVG output.

SetSvgSize swaps the SVG's existing width and height attributes for the new sizes. The new values are float widthPt and heightPt, put into an ordinary interpolated string, so they are formatted with the current culture. On a Russian system that gives values like "12,5", and SVG lengths cannot contain a comma. I want to wrap only the new attribute text in FormattableString.Invariant. Calling ToString(CultureInfo.InvariantCulture) on each float would also work, but wrapping the whole string covers both values at once. The search side of the Replace reuses strings that GetWidthFromSvg and GetHeightFromSvg read out of the SVG. Those probably come back exactly as written, but this still needs checking, because the search string has to match the file text exactly.

Next, the SVG defines. In the nested conversion, imagePrsWmzSvg is the image whose Format is set to Svg and which is then written. The "vector-effect" = "non-scaling-stroke" and "simplify" = "0.8" defines belong on that image's Settings. I should check where they are set now, probably on another image, and remove them from there. A test should run the conversion under ru-RU and confirm the width and height use a point, and that the defines land on the image that is written.